The rename actions for connections test SchmConn.Type against a set of type names that no longer match the codes the rest of the designer writes. Wire creation, for example, now stores MfgConstant.CT_WIRE. As a result, renaming a wire, a multicore, a terminal or a pin may fail to refresh the name texts and the off-page connector texts. These checks should use the same type codes every other part of the presentor uses, so that renames stay consistent across the design.

While building name actions, this code finds each SchmConn and dispatches on its Type. WIRE goes to GetWireNameActions. The four harness, belt and cavity segment kinds go to GetMulticoreNameActions. A TERMINAL is treated as its own text figure, while other kinds resolve their name text through GetNameTextFigure. Separately, the off-page text path bails out unless cType.IsPinOrPinContainer() holds. All of these rely on the SchmConnTypes vocabulary and an extension method. The neighbouring code has moved to MfgConstant and EntityType codes: WireCreator assigns MfgConstant.CT_WIRE to a new wire's SchmConn, and the collision and direction helpers compare against CT_PLUG, CT_JK and (int)EntityType.Connector. Once the types diverge, a freshly created wire may not land in the wire branch.

I'll use the same constants everywhere. Wires compare to MfgConstant.CT_WIRE. The multicore branch accepts the four EntityType multicore variants: Shield, Twist, Coax and plain Multicore. A terminal becomes EntityType.Contact. The pin check becomes the static BoolQueries.IsPinOrPinContainer(cType). I could keep a local alias type, but mirroring the codes the creators actually write is what makes the comparisons agree. Two things still need a look. First, whether (int)EntityType.Multicore matches the 6000 that other code treats as a multicore. Second, whether BoolQueries accepts the same set the old extension did.

Tests should check several cases. Renaming a wire built by WireCreator should produce wire name actions. Each of the four multicore variants should reach the multicore path. A Contact should resolve its own figure rather than a follow text. A non-pin type, or an unchanged name, should yield no off-page text actions.